Clean up the minion-spawning helper in the test host. Today the damage-setup code has to wrap it in a small local helper just to get back the minion it created. Creating a minion should hand the new character straight to its caller, so the "via" option reads simply.

Right now Minion is a private instance method returning void. It spawns a player-team body, points its master's ownerMaster at the owner's master, and adds it to owner.Minions. The damage-building code handles "via" by looking for an existing minion whose name matches the value or the value plus "Body". When it finds none, it falls back to a local function, Minion2, which calls Minion and then reads owner.Minions[^1]. That round trip is indirect. It also relies on nothing else having been appended to the list in between.

I'll have Minion return the character it spawned and call it directly in the "via" fallback, then delete Minion2. Minion uses only Spawn and its arguments. Spawn is probably static, but I still need to confirm that before marking Minion static as well. The "via" behaviour itself stays the same: it reuses a matching minion and otherwise creates one, then uses it as the attacker. A test should pin down that "via" with an unknown name returns the newly added minion, owned by the original attacker's master.